Probing a TV's REST info endpoint should treat any reply whose top level is not a JSON object (an array, string, number or null) as "not a Tizen device" and report failure cleanly. It should not blow up, so discovery keeps going across other hosts.

The probe fetches the text from the device's REST port under /api/v2/ and parses it with JsonDocument. It then calls TryGetProperty("device") directly on the root element. TryGetProperty is only valid on objects. If some other service on that port answers with valid JSON that is an array or a bare value, the call throws InvalidOperationException instead of returning false. Whether a surrounding catch swallows that still needs a look. Either way, the intent of that line is plainly "reject unexpected shapes", so the exception path is wrong.

I'll add a ValueKind check on the root ahead of the existing property test, short-circuited so TryGetProperty only runs on an object. That keeps the early return false on the same line of logic. I won't wrap the call in try/catch, because an explicit kind check says what is meant. Tests should feed a top-level array, a string and null and expect false. They should also confirm that a normal object with a "device" object still populates DeviceName and ModelName.